The spawn and round-reset code in RPCDialog is noisy in ways that make it harder to read and maintain. Every call that spawns a Player or Bot over the network rebuilds the spawn position component by component into a new Vector3 instead of just passing the position it already has. The two places that reset spell cooldowns store the spell book in a throwaway local, and the loop variable is misspelled as "sell". The wanted result is simpler, clearer code with exactly the same runtime behaviour: same spawn positions and rotations, and the same cooldown resets.

Right now each NetworkSynchronization.DCreateObject.Invoke call in RPCDialog passes its position as a fresh Vector3 built from x, y and z. Sometimes those come from tr.transform.position. In the offset branches they come from a local PlayerPosition, which is already a Vector3 computed as tr.transform.position plus or minus tr.transform.right times 1.2f. In every case the new vector holds the same three components as the source. Since Vector3 is a value type, the copy does nothing except lengthen the line and hide the fact that the argument is simply "this position".

I plan to pass tr.transform.position or PlayerPosition straight to DCreateObject. That change keeps behaviour the same. Reading transform.position returns a copy, so the callee can't change the transform through it, and the struct gets copied on the call either way. I'm leaving the nearby assignments to this.transform.position alone. Those are real recombinations: they take x and z from tr but y from spawn.transform.position, and some also add transform.right offsets. Collapsing them would change where the local object ends up. Only the constructions that copy all three components unchanged can go.

The second issue sits in the two cooldown-reset blocks. One runs in the end-of-round path that checks isWin. The other comes right before transform.position is reset to startPos. Each assigns Characters.SpellBook to a local List<SpellCell> spells, filters it with Where on IsHaveSpell, and sets Spell.CurrentCooldown to Spell.Cooldown for each cell. The local serves no purpose, because the list reference gets enumerated immediately. The variable "sell" is a typo for "cell" that makes the loop read wrong. I'll iterate Characters.SpellBook.Where(...) directly and rename the variable to cell. Both blocks change in the same way so they stay in step. The LINQ filter and the explicit == true comparison stay as they are, so nothing about which cells are touched changes.

Edge cases to check: if Characters.SpellBook were null, both forms would throw at the same point, so removing the local doesn't alter failure behaviour. Enumeration timing is unchanged too, since Where was already lazy over the same list. Removing the local may leave the List<T> type unused in this file, but the using for System.Collections.Generic probably still matters elsewhere in the file. System.Linq is clearly still needed for Where. I won't touch usings without checking.

The same kind of tidy-up belongs in the related scripts, so the codebase reads consistently. MoveControll builds a spell direction through a pointless endVector alias of hit.point, which can be read directly. SpellScript computes a rotation vector named Rot by mixing ps.x with target.transform.position.y and .z even though ps already is that position. It should use ps throughout and name the result direction. Those changes should keep their results identical as well.

No new tests are strictly required, because nothing observable changes. If I add any, they should check two things. First, that spawning a Player at slot "1" or "2", and at the ±1.2f offset slots, passes DCreateObject a position equal to the computed transform position, with the same rotation, an empty string and -1. Second, that after a round ends every spell cell with IsHaveSpell has CurrentCooldown equal to Cooldown, while cells without a spell are left untouched.